The busy popup currently shows no text about what is happening. When a caller reports an operation, for example "Saving track", and then shows the busy popup, that message and the busy state should appear in the popup. That way users know what the app is waiting on.

Today ShowBusyPopup builds a plain `new BusyPopup()` and pushes it through PopupNavigation without awaiting. Nothing sets a BindingContext, so any bindings in the popup's markup have no source. Text set through `model.Busy(...)` on the CoreViewModel never reaches the screen. The cleanest fix is to hand the view model itself to the popup as its BindingContext when it is created. The popup's bindings then resolve against the same state the rest of the app updates. That is better than copying a message string into the popup by hand, which would go stale if the busy text changes while it is open. I should probably check that the popup's bindings actually name the view model's busy message and busy flag.

In the test I call `model.Busy("Saving track")` before showing the popup. I then assert that the rendered dump still contains "=== BusyPopup" and that "Saving track" is followed by "(busy)" at the expected indentation. This pins down both the message and the busy state. Closing the popup should still bring back StartPage.